The test `AnnulerGardeLesTolesEtOKRenommeLaToleDansLaListeDesPlanchers` reads the main form's private `MyStructures` field with its own hand-written reflection call. The test helpers already do exactly this lookup. The test should go through that one shared way of reading the form's private fields, so a rename or binding change only needs fixing in one place.

Today the test builds its own `GetType(Frm_Main).GetField("MyStructures", BindingFlags.NonPublic Or BindingFlags.Instance).GetValue(Principale)`, then casts the result to `Cls_Structure()` and takes element 0. `ResultatsTests` already has `Champ(F, Nom)`, which does the same lookup with the same binding flags. The test cannot call it because it is `Private Shared`. I will widen `Champ` to `Friend Shared`, which keeps it inside the test assembly, and have the test call `ResultatsTests.Champ(Principale, "MyStructures")`.

The cast to `Cls_Structure()` and the `(0)` index stay in the test, because `Champ` returns `Object`. Behaviour should be unchanged, since both paths use the identical reflection call. After this, the `BindingFlags` import in the test file is probably no longer used. That needs a look, because other tests in the file may still use it.

In `Frm_Main`, the local that saves `lBuild` around the `RemplirComboBacs` refills gets a clearer name. Its save-and-restore logic stays as it is.

The test itself should still pin down the same thing: cancelling keeps the sheets, and OK renames the sheet in the floor list.